The test EncryptedTextComesBackOnlyWithItsKeyAndInTime contains an assertion that proves nothing, and the test file has a leftover unused import. Tidy the test so every check it makes is meaningful, keeping its coverage of round-trip, wrong-key and expiry behaviour intact.

The first assertion in EncryptedTextComesBackOnlyWithItsKeyAndInTime compares sealedText with the result of EncryptDecrypt.encode("申报 data", "k1", 0) after "x" is appended to it. Because of that extra "x", the two strings are almost certainly unequal whatever encode returns. So the check passes without telling us anything about the encoder. It also adds a call with a lifetime of 0 that the test does not otherwise rely on. I could rewrite it into a real property, but the following assertions already pin down what matters. They check that decode with "k1" returns "申报 data", that decode with "k2" returns an empty string, and that a short-lived value encoded with a lifetime of 1 is handled. Dropping the line is the honest fix.

I am also removing using System.Linq, which looks unused in this file. I still need to build the test project to confirm that nothing there relies on a Linq extension method. No production code changes. The remaining assertions should keep passing unchanged.